The Outlook calendar activity fetcher's day loop is hard to follow. Its counters have meaningless names, the loop day is copied into a second local for no clear reason, and the day start shift is cast to TimeSpan at every use, the same way in several calendar plugins. I want this loop to read plainly while behaving exactly as before: same days, same order, same day boundaries, same activity ordering. That makes future fixes to day handling safer.

Right now Enumerate copies endDate into num, counts i down from num to startDate inclusive, and copies i into num2 before each call. It then builds that day's start and end from num2 and the shift, which is read once from a settings snapshot and cast to TimeSpan three times. The comment says the copy gives each day its own value, but none of the lambdas passed to OutlookCalendarImporter.GetEvents capture the day. They only use outlookCalendarTimeline and timelineEntityFactory, and the day is handed over as a plain argument when the call is made. So the copy does nothing, and num does nothing either. I'll loop a single variable named date from endDate down to startDate and pass it straight in.

For the casts, I want to pass dayStartShift as it is to WindowsDayStartShiftHelper.AsStartDateTime and AsEndDateTime and to GetEvents. That only compiles if those methods accept a DayStartShift, or if an implicit conversion to TimeSpan already exists. I still need to look at those signatures and adjust them if needed. The Google calendar fetcher and the Outlook day-view loader use the same cast and should drop it together. While I'm there, the redundant name local in the importer's subject grouping can go too.

Edge cases stay as they are: startDate greater than endDate yields nothing, days still run in descending order, and every day shares the one shift snapshot. A test should enumerate a small range and check the day order and each day's boundaries. It should also cover the empty case when start is after end, and check that activities within a day are ordered by EndTime descending.